On non-Windows systems such as Mono, the settings folder path is built with hard-coded backslashes. It ends up as one oddly named folder instead of nested directories, so settings land in the wrong place. The path should use the platform's own separators.

Today GetSettingFileDir combines the ApplicationData folder with the literal @"evlevo\" + SettingFileName + @"\". SettingFileName is the executable name without its extension. On Windows this gives evlevo, then the program-named folder, then a trailing backslash. On Mono/Linux a backslash is an ordinary character, so the result is a single folder name containing backslashes. Callers append the settings file name straight onto the result, so the trailing separator matters. I plan to pass "evlevo" and SettingFileName as separate Path.Combine arguments and then append Path.DirectorySeparatorChar. That keeps the existing contract that the result ends with a separator, and I'll update the comment to say so.

Other places that join paths with "\\", such as the next-year destination path, need the same treatment with Path.Combine. A test under Mono can point XDG_CONFIG_HOME at a temp directory and then save a setting file. It should confirm that the file is found at the nested path and that the result ends with the platform separator.